In the property-name helper `Name<T>`, the local that holds the lambda is called `unaryE`. That name suggests a unary expression, but the variable holds the whole lambda. The misleading name makes the unwrapping logic harder to follow, so it should get a name that matches what it holds, with behaviour unchanged.

Today `Name<T>` assigns the incoming `Expression<Func<T>>` to a `LambdaExpression` named `unaryE`. It then checks whether `unaryE.Body` is a `UnaryExpression`. If it is, the member comes from its `Operand`. If not, the body is cast directly to `MemberExpression`. The only real unary expression here is the body, so `unaryE.Body as UnaryExpression` reads as though the unary node sits inside another unary node, which is confusing. I'll rename the local to `lambda` and leave the conditional, the casts and the existing comment as they are. The helper is probably used for property-change notifications, and callers only see the returned member name, which stays the same.

This is a pure rename of a local, so no callers are affected. I'm doing similar tidy-ups elsewhere in the same pass: a lambda parameter that shared the name `item` with the loop variable, and a specification parameter still named `whereExpression`. Behaviour stays the same, so existing tests should hold. It's worth pinning down that a value-type property (wrapped in a Convert) and a reference-type property both return the right name, and that a non-member body still throws `InvalidCastException`.